The security manager treats permissions as a web-only matter. A list always shows its web's permissions and holds none of its own. Its inheritance cannot be broken or restored, and there is no way to compare it with what its parent gives. Granting to a list or library resource grants on the web instead. Lists should be able to carry their own permissions: inheritance broken, reset and checked against the web, grants and removals landing on the list. There is also no way to make users administrators of a site collection, and this should be added.

Right now the inheritance operations on the contract, BreakRoleInheritance, ResetRoleInheritance and GetParentRoleAssignments, take only a siteUrl and act on the web there. GetRoleAssignments already accepts a listId, but the implementation is openly a placeholder. Its comment says lists hold no permissions of their own, so it resolves the list only to tag each assignment and still reads web.EffectiveRoleAssignments. The SMResource overload of GrantPermissions sends every resource's Url to GrantOnSites, whatever its SPSiteObject. A List or Library resource therefore widens access on the whole web, which is the opposite of what the caller asked for.

I want the list to be a real permission holder. For the three inheritance methods I'll add an optional trailing Guid? listId = null rather than adding parallel list-specific methods. Existing callers keep compiling, the web path stays the default, and the signatures match GetRoleAssignments, which already takes listId. A small helper, ListOf(web, listId), keeps the resolution in one place. When it returns a list, BreakRoleInheritance and ResetRoleInheritance act on the list and report HasUniqueRoleAssignments, or its negation. The root-web guard in ResetRoleInheritance only applies on the web path, because a list always has its web as parent. GetParentRoleAssignments for a list returns the web's effective assignments, since "a list's parent is its web". The doc comments need to say exactly that.

Granting follows the same idea. GrantPermission with a listOrItem should first check whether the resource names a list, via ListFor, and grant on the list before falling through to the existing item lookup. The contract comment changes from "a list item" to "a list or a list item". In the SMResource overload, List and Library resources are split out. Each one is found in the web at resource.SiteUrl by case-insensitive title match, taken under web.Server.SyncRoot like the rest of the code. A missing list is logged and makes the overall result false without stopping the loop. The remaining resources still go to GrantOnSites, and the two results are ANDed together. RemoveRoleAssignments keeps its signature, but its comment should say it acts on the list when an assignment was read from one (ListUrl). I'll check that the implementation really routes by ListUrl. Another thing to check is that removing users from a site also clears assignments on the lists of each web below it, not just on the webs themselves.

To support this, GetLists should expose HasUniqueRoleAssignments on each list model so the UI can show broken inheritance. The model class needs that property. GetRoleAssignments should read list?.EffectiveRoleAssignments and fall back to the web's.

Separately, I need to add AddSiteCollectionAdmins to the contract. It resolves the site collection of the web, looks up each user, and adds the user to SiteCollectionAdministrators if not already there. A user who can't be found is logged and makes the result false. A null users list should simply succeed. GetExternalUsers can then fill in IsSiteAdmin from the same collection, so callers can see the effect.

Tests should pin down several things. Breaking a list's inheritance leaves the web untouched, with and without copying assignments. Resetting a list returns true even when its web is a site collection root. For a list, GetParentRoleAssignments equals the web's effective assignments. GrantPermissions with a Library resource adds the assignment to the list and not the web, and returns false for an unknown title while still granting on the other resources. Finally, AddSiteCollectionAdmins is idempotent and reports unknown users.